A paused sound effect can lose its speaker. While it is paused, the speaker looks idle, so a new effect can be assigned to it. Resuming the paused effect then resumes or disturbs the wrong sound. Paused effects should keep their speaker until they are resumed or stopped.

When the manager looks for a free speaker, it skips any audio_source whose isPlaying is true and returns the first one that is not. A paused AudioSource reports isPlaying as false, so a speaker held by an operation in PausePlaying or PauseLoop counts as free. A new effect can be played on it. Later, the unpause path calls UnPause on se_play_operation.AudioSource and sets the state back to Playing or Loop. That acts on whatever clip the speaker holds at that moment, not on the effect that was paused. The existing comment there already admits nothing checks for this.

I fix it at the allocation point. After the isPlaying check, I also skip any source that some entry in list_se_play_operations is holding while in a pause state. The alternative is to detect the stolen speaker at unpause time, but then the paused effect is already lost. Guarding allocation keeps the unpause code as it is, and I only rewrite its comment. One edge case is that when every speaker is busy or paused, allocation fails the same way as when all are playing. A test should pause one effect, start enough new ones to fill the other speakers, and check that none reuses the paused speaker and that unpause resumes the original clip.